The menu tests still read the current quality level through the obsolete `QualitySettings.level` property. It is deprecated, and on newer Unity versions it produces warnings or may stop compiling. The tests should check the quality level through the supported API and keep asserting the same expected value of 7.

The assertion in `MenuTests` compares 7 against `QualitySettings.level`. Unity has deprecated that property in favour of `QualitySettings.GetQualityLevel()`. Both report the index of the active quality setting, so moving to the method keeps the meaning of the check. After the low-quality option is chosen, the level should still be 7, and the quality label should still show the `csQUALITY_LOW` text. I am keeping the expected value exactly as it is. The point is only to stop relying on a deprecated member, not to change what the test verifies.

The other changed files probably include game code that sets or reads the quality level through the old property. Those spots still need a look so that the setter and the getter go through the same API. That matters most if the old setter is replaced with `SetQualityLevel`, since that call has an option for applying expensive changes. The test should keep pinning down that selecting low quality leaves the active level at 7, alongside the unchanged label and colour assertions around it.